Several parts of the game data and networking do the wrong thing. Asking for the title of a given rank level always returns the player's own current title. Unlocking goods does nothing useful. A buddy is never unlocked. Clothing and missiles only change when they are already bought, so locked ones never become buyable. The web service addresses are fixed constants, so a local or test server cannot be used without editing code. The wanted outcome is correct titles per level, locked goods that become purchasable, and a server address that can be set per scene.

`GetTitleData(int lv)` takes a level but ignores it. Both the bounds check and the lookup read `userData.rankLv`, so every caller gets the current player's title whatever level it asks about. The fix is to use `lv` in both places. The existing fallback for a level at or past `titlesData.Length` stays as it is.

In the goods unlock switch, the buddy branch tests `buddieLv == 0`. That level is computed as `((int)t - 500) % 10 + 1`, so for any item in that range it is at least 1 and the test never passes. What is really meant is "the player does not have this buddy yet", so I check `userData.buddiesLv[buddieType] == 0` before setting the level. The clothing and missile branches test for `GS_Buyed` and then downgrade it to `GS_NoBuy`. That is backwards. An unlock should move a `GS_Lock` entry to `GS_NoBuy` and leave bought or equipped items alone. This fits the related reward code, which now compares against `GS_UnEquit`. It also fits the new initial user data, which equips index 0 and leaves the rest at the default, probably `GS_Lock`.

For networking, I replace the two constants with a public `serverAddress` field on `CNetWorkWebservice`. The prefixes become static properties built from `_instance.serverAddress`. I keep the names `URL_PREFIX` and `URL_PREFIX_PAIHANG` so call sites don't change. A plain host means the ranking server sits on port 8080. An address that already has a port is taken as a single server that serves ranking under `/paihang/`. The properties dereference `_instance`, so I still need to check that nothing builds a URL before the instance is set. The colon test would also misread a bare IPv6 address. Tests should cover: `GetTitleData` returning the entry for the requested level and the fallback past the end; an unlock leaving bought or equipped goods unchanged while moving locked ones to `GS_NoBuy`; an owned buddy keeping its level; and both URL forms.